The item definition table is built into a local array named `arr` and only copied into `defs` at the very end of a method more than a thousand lines long. That indirection does nothing and makes readers wonder whether `arr` is used anywhere else. The table should be assigned straight to `defs`, with exactly the same contents and behaviour, as part of a general tidy-up of needless temporaries across the project.

At the moment the method sets up the two store-ad entries, `ITEM_STORE_AD_DOUBLE` and `ITEM_STORE_AD_SINGLE`. It then builds a very large `ItemInfo[]` initializer in a local called `arr`, and its last statement assigns `defs = arr`. Nothing between the array's declaration and that assignment reads `arr`. The initializer is a single expression, so the local only adds a name and one extra line. Because the two are so far apart, it is hard to confirm by eye that the local has no other purpose. The same cleanup is being done in other scripts, such as inlining temporaries in `SpawnOnPlanet` and `GetWorldToCanvasPoint`.

I'll assign the initializer directly to `defs` and remove the trailing copy. The other option, keeping `arr` and adding a comment, would leave the dead temporary in place. Assigning the same array instance to the same field at the end of the same method means order and contents don't change: `defs` is still set after the store-ad items are created. Nothing else needs to change. A check should confirm that `defs` has the same length and the same entries in the same order after this method runs, for example that the `ITEM_AMINO_ACID` entry comes first and the `EFFECT_IDLE` entry comes last.